When a selection group gets focus and none of its buttons can be interacted with, or when it is asked to focus an index beyond the last button, its selection ends up outside the list. It should stay within range: the first entry when nothing is usable, the last button when the index overshoots.

A SelectionGroup holds its buttons in a list and tracks selectedIndex and selectedButton. It also has a wrapSelection flag, and Focus can be called with or without a starting index. The trouble is in how the first focus picks its target. When no button is interactable and wrapping is off, the search probably walks off the end and never finds anything. An index past the end is probably used as given. Either way selectedIndex lands outside the list. I still need to read the Focus implementation to confirm this. My plan is to clamp the requested index into range before searching. If the search finds no usable button, I'll fall back to the clamped start instead of leaving an invalid index.

For the test I'll add a Group helper that builds a group with buttons. The test covers two cases. In the first, wrapSelection is false and both buttons are non-interactable; after a plain Focus, selectedIndex should be 0. In the second, a fresh group gets Focus(5), and selectedButton should be the same object as buttons[1].